The handler class registered for attribute 1055 in this entity's `register()` needs a new name: `ColumnWhereGetter` instead of `ColumnEntityReferenceGetWhere`. Several entities in `com.hp.idk.rep` are having their get-where and set handlers renamed together. Every registration must point at the current class name so the project builds and the lookup filter for that attribute keeps working.

Today `register()` calls `base.register()` and then attaches per-attribute hooks. For attribute 1055 it uses `com.hp.idk.rep.ColumnEntityReferenceGetWhere`, for 1081 it uses `ColumnColumnToGetWhere` and `ColumnColumnToSet`, and for 1054 it uses `ColumnAttributeGetWhere`. The handler for 1055 is being renamed to `ColumnWhereGetter` as part of a wider rename. Other entities change their registrations the same way, for example `RolesIncludeSpecificGetWhere` becomes `RolesIncludeWhereGet`. Once the class is renamed, the old reference no longer compiles. The least invasive fix is to change only the type named in this one registration. The attribute id, the `this` constructor argument and the other hooks stay as they are.

Still to check: does a class named `ColumnWhereGetter` actually exist in `com.hp.idk.rep` with a constructor that takes this entity? Are there leftover references to the old name anywhere else? The 1081 and 1054 handlers may also be renamed in files I haven't updated. A test should confirm that a lookup filter on attribute 1055 still reaches the same private method as before.